In offline play, bullets that hit fish, jackpot targets, double-fish targets, or set off electric shots do nothing, because the hit handling quits whenever there is no live network connection. Offline mode by definition runs without one, so shooting fish never registers there. Hits by the local player's bullets should be processed on the offline screen even while disconnected. On the online screens, the current rule should stay as it is: with no connection, nothing is sent. This matters because offline mode is unplayable if hits never count.

Each of the four hit handlers (SendHitFishRequest, SendHitJackpot, SendHitDoubleFishRequest, SendShootingElectricRequest) starts with guards. One returns when bulletProperties.IsMainActor is false. The other returns when MyNetworkManager.Inst.IsConnecting is false. After the guards, each builds an eventData string from the fish id, gun type and bullet id, then branches on Singleton<ScreenManager>.Instance.currentScreen, for example checking for SCREEN_CODE.INGAME. The offline path probably lives further down in those branches. Offline play has no connection, so IsConnecting is false and the connection guard returns early. The offline branch is never reached.

The narrowest fix keeps the connection guard but skips it when currentScreen is SCREEN_CODE.OFFLINE. The guard then returns only if we are not connected and not on the offline screen. I could remove the guard completely and let each screen branch decide, but online branches would then try to send with no connection. I could also move the connectivity check into each online branch, but that touches more code per method. Extending the one condition keeps online behaviour exactly as it is. The IsMainActor guard stays in place, so remote players' bullets still never report hits. In SendHitJackpot the two guards come in a different order, but since both only return early, the order does not change the outcome.

I still need to confirm that each method really has a branch for SCREEN_CODE.OFFLINE. If one lacks it, falling through would do nothing harmful, but that hit would still not count offline. A test should cover three cases for each of the four handlers. On the offline screen with no connection, a main-actor hit is processed. On the in-game screen with no connection, nothing is sent. A bullet that is not the main actor is ignored on every screen.